Saving a client from this screen can skip the validation for an empty name ("Raison Vide"), a required site and the client code, so invalid clients are saved and even sent to the till. Both save paths should apply the same rules, refuse invalid clients, and store the chosen site on the client record.

Both save paths in this view model call base.SaveCore() directly. That skips the overridden SaveCore, which is where the empty-name check, the siteclientobligatoire site check and the code checks live. In the first path the return value is ignored, so a refused save still goes on to call caisseViewModel.DefaultCaisse.ReceptClient with Entity.clientid when the parent is clientlistViewModel. The second path already claims in its comment to use the override, but it also calls the base. I am switching both to the override, and the first path returns early when the save fails. I prefer this to copying the checks into each caller, because the rules then stay in one place.

There is a related gap in the override. The site check tests Mysiteid, not Entity.siteid. A client can therefore pass with a site picked on screen while its own siteid stays null. Before that check, I fill Entity.siteid from Mysiteid when it has no value and Mysiteid > 0, and I never overwrite an existing site. Tests should pin these cases: an empty name is refused and never reaches the till; with the site required and Mysiteid <= 0 the client is refused; a null siteid is filled from Mysiteid; an existing siteid is kept.